When the minigame ends, the player's camera comes back in the wrong place and orientation. The view it had after sitting down is not restored. It should return exactly to that post-sitdown pose under the sitdown mount, so the seated view stays consistent.

After the sitdown animation has moved the mounted camera, the present code captures the camera's world pose into m_cameraPosition and m_cameraRotation, using transform.position and transform.rotation. EndGame then writes those values back as transform.localPosition and transform.localRotation, and its own comment admits the mismatch. The camera is parented to the sitdown mount, so a world-space pose applied as a local offset puts it far off from where it was. It would only land correctly if the mount sat at the world origin with identity rotation and unit scale.

The fix is to capture localPosition and localRotation at the same point, which keeps the restore code as it is. I could instead keep the world capture and restore with position and rotation. That would break if the mount moves or animates between the sitdown and EndGame. A local pose tracks the mount, which is what "restore under the mount" means. This relies on the camera still having the same mount as its parent at both points, and that still needs a check. A test should pin down that after EndGame the camera's local pose equals the pose captured after the sitdown, including when the mount is not at the origin.